Several parameterized lookup properties on SystemData, such as NotesAttachLevels with flags, NotesTypes by id, PackagePartTypes by company-state-LOB id, PayrollDeductionTypes by id, PDetailFieldsType by field name and PDetailTablesType by table name, filter a list that carries the property's own name. Inside the property's own getter, that bare name does not clearly refer to the full cached list. Each of these overloads should always filter the complete cached collection for its class, so callers get the right subset. The same holds for the matching properties in the related static-data classes.

Each of these getters is an overload of a parameterless property with the same name. NotesAttachLevels, for example, takes two Boolean flags. When either flag is set, it returns a Filter over NotesAttachLevels. When both are false, it returns NotesAttachLevels itself, which the comment says is the shared list. The other overloads have the same shape. NotesTypes filters on NotesTypeId, PackagePartTypes on CompanyStateLobId, PayrollDeductionTypes on PayrollDeductionTypeId, PDetailFieldsType on FieldName and PDetailTablesType on TableName. In every case the source collection is written as the bare property name, inside the getter of a property that has that same name.

That is the weak point. In VB, a procedure's own name can stand for its implicit return value from inside its body. So an unqualified NotesAttachLevels inside the NotesAttachLevels getter may not bind to the parameterless overload I mean. At best the reader has to work out overload resolution to see which list is filtered. At worst the compiler picks the getter's own return slot, which is Nothing, and the call to Filter then runs on it. I want the binding to be explicit and the same everywhere. Qualifying the reference with Me makes it a member access, so it resolves through normal overload resolution to the parameterless property on this instance. The alternatives the code suggests are worse. I could read the private backing fields directly, but that would skip whatever the parameterless getters do, such as lazy loading or the user-level hiding mentioned for CoverageLimits. Renaming the overloads would break every caller. Using Me keeps the semantics the comments describe, for example that CoverageLimits by code builds on the user-filtered list, while removing the ambiguity.

On edge cases, the both-flags-false branch of NotesAttachLevels should still hand back the shared list rather than a copy. Qualifying it with Me does not change that, and the comment about caller mutations reaching every reader still applies. The filter predicates themselves stay exactly as they are: the DisplayForClaimsAdd and DisplayForClaimsFilter checks, and the single-field equality checks. PDetailFieldsType is an odd case because its singular-looking name is also the collection property, but the reasoning is identical.

The same pattern appears in other static-data classes, so I am applying the same qualification there rather than leaving a mix of styles. That covers the LiabilityDetailGroupTypes and LiabilityDetailOptionTypes overloads, the InclusionExclusion category filters including the formId narrowing, and CoverageLimits by coverage code in VersionData. In the SystemData loader I am also adding LoadData calls for ManuscriptEndorsementType and PolicyPromoCategory. Whether those lists are actually consumed anywhere still needs a look.

A test should call each parameterized overload on a populated instance. It should check that the result is not Nothing and contains exactly the items whose key matches. NotesTypes and PayrollDeductionTypes should return every entry sharing the id, and PDetailFieldsType should return its matches in list order. For NotesAttachLevels, it should check that each flag yields only items with the corresponding property True. It should also check that passing both flags false returns the same instance as the parameterless NotesAttachLevels.